When a background query on a grid is cancelled, its progress panel stays on the form and the grid stays hidden. Starting a second query on the same grid leaves the old run's panel behind as well. A cancelled run should remove its own panel and show the grid again. If a newer query on that grid is still running, the grid should stay hidden behind that query's panel.

The completion handler only does work when e?.Cancelled == false. Reading Result on a cancelled run would throw, so a cancelled run skips everything, including the cleanup that removes the progress panel and shows the grid again. That skipped block also calls MetodoFinalizar, and the first test asserts `finalizados` stays 0 after a cancel. So I can't simply let cancelled runs fall into the normal path. Instead I'll add an else branch that only does the visual cleanup. It looks up the run's data with getDadosBackgroundWorker and removes its PainelProgresso from its parent.

The tricky part is that a new iniciarProcessamento on the same grid probably cancels the old worker. The old run's completion can then fire while the new run is still working. Showing the grid unconditionally would reveal it under the new panel. So I'll check listaDadosProcessamento for another entry with the same DataGridView whose worker IsBusy and not CancellationPending, and set Visible only if there is none. This else also catches a null e, which the old comment said skipped the block; I'll keep every access null-conditional. Tests should pin down that after a cancel the grid is visible and no panel named panelSegundoPlano remains. With two overlapping queries, after the old one ends exactly one panel remains and the grid stays hidden. After the new one finishes, the source holds "novo", the grid is visible and no panels remain.